When a test asks for a scene object by a name that doesn't exist, it fails with a generic LINQ "no matching element" error that never says which object was missing. Tests should find objects exactly as the host does and report the missing name.

Right now the test base class's Obj helper has its own copy of the lookup. It orders Engine.objects so active objects come first, then calls First on the name. Host already has a private Find with the same ordering, but it uses FirstOrDefault and throws an ArgumentException reading "no object " plus the name. The two copies could drift apart, and only the host's version gives a useful error. I'd rather reuse Find than copy its null-coalescing throw into the test helper, so I make it public and have Obj call it. Get and Active go through Obj, so they pick up the new behaviour too.

With the test file's only LINQ call gone, I drop the System.Linq import there. Tests should pin down two things. A missing name throws ArgumentException with that name in the message. When an inactive object and an active one share a name, the active one is returned.